After leaving the configuration page, a first-time setup loses its default "0000" PIN and the PIN entry may still show old text. A saved transmission speed is shown but not handed to the sound player. Choosing a speed can also be silently ignored. Both should stay consistent.

On Disappearing the page only sets InputPin to null. The comment says the constructor puts "0000" back for a first configuration, but the constructor does not run again when the page reappears, so that default is lost. The entry field is also not cleared. I'll route this through reset(), which clears the PIN and its entry but keeps "0000" on a first configuration. I still need to check that reset() takes the same first-configuration decision the constructor does.

The baud setter compares the new value with SoundPlayer.TransmissionSpeed rather than m_baud. The stored speed is loaded into m_baud only, so the player can run at a different speed from the one shown. Picking the player's speed then neither stores nor notifies, and the display stays wrong. I'll compare against m_baud and also set SoundPlayer.TransmissionSpeed when the saved value is loaded. The setter probably already pushes the value on to the player, but I need to confirm that. Tests should pin three things: the player speed matches after loading, choosing the player's old speed updates m_baud and the display, and a first configuration shows "0000" again after leaving and coming back.